The 3D display settings form no longer compiles. When the scatter-plot form type is selected, it writes the edited 3D layout to a member of the scatter-plot form that does not exist under that name. The layout needs to reach the scatter plot again, so that the user's 3D settings are applied to the chart.

In MetaDisplay3DFrm, the branch for NumericConstants.GetValue(88) assigns a clone of _layout3D to FormRegistry.AppState.ScatterPlot3DForm.ScatterPlot3D.Layout3D. It then sets UpdateMode to 1 so the rebuild runs before the layout is applied. The scatter-plot form's chart member is probably called ScatterPlot, not ScatterPlot3D. So the reference fails and the assignment never reaches the chart. The same kind of name drift appears elsewhere: BoxA becomes FirstSwatch, FillPresets becomes Fills, and ChartStyler.IsWithinRange becomes PlotDrawingHelpers.IsBetween.

I will point the assignment at ScatterPlot.Layout3D and keep the Clone and the CType to ChartStyler.Layout3DStructure. That keeps the form's working copy separate from the chart's copy, and the UpdateMode ordering stays as it is. I am not adding an alias member on the scatter form, because that would hide the mismatch. The other form-type branches still need a look for stale names. A test should check that the scatter chart's Layout3D equals the edited layout but is not the same instance.